The binding for PriderenHeader.newLayerDrawable, which takes a Drawable array, currently hands back a plain Java.Lang.Object. A TODO comment marks its return type as unknown. Callers in C# have to cast or convert the result before they can use it as a drawable. The same loose typing appears on other generated members in the UI bindings. The method should return a LayerDrawable, with the JNI signature it registers and looks up matching that return type. Callers then get a strongly typed result, and the binding describes the Java method accurately.

Today NewLayerDrawable in PriderenHeader is declared as returning global::Java.Lang.Object. A bindgen TODO above it says the return type was unknown because n_ returns a handle. Its Register attribute, the cached GetMethodID lookup stored in id_newLayerDrawable_arrayLandroid_graphics_drawable_Drawable_, and the non-virtual lookup through ThresholdClass all use a descriptor ending in Ljava/lang/Object;. The method builds a native array from p0, calls CallObjectMethod or CallNonvirtualObjectMethod depending on whether GetType() equals ThresholdType, wraps the handle with GetObject<Java.Lang.Object>, and copies the array back in the finally block.

The placeholder is the cause of the problem. The name and the Drawable-array parameter strongly suggest the Java method builds and returns a LayerDrawable. I'll treat android.graphics.drawable.LayerDrawable as the true return type, but that still needs checking against the Java class. The JNI descriptor has to match the real Java signature exactly. If the Java method returns LayerDrawable, a lookup with Ljava/lang/Object; probably fails to resolve, so the method ID and the Register attribute must carry Landroid/graphics/drawable/LayerDrawable;.

One option is to keep the Object return and let callers use JavaCast. That leaves the descriptor wrong and every caller doing the conversion. The better fix is to change the declared C# type, update all three descriptor strings together, and switch both GetObject calls to LayerDrawable. The connector name GetNewLayerDrawable_arrayLandroid_graphics_drawable_Drawable_Handler stays the same. The handler itself probably also needs a look, so that the override path marshals a LayerDrawable. Any existing C# override of this virtual method that still declares Java.Lang.Object will stop compiling and must be updated. The TODO comment goes away; the Metadata.xml XPath comment stays.

Edge cases: the parameter handling does not change. The array is still created with JNIEnv.NewArray and copied back only when p0 is not null. The call still has both branches, the CallObjectMethod path for ThresholdType and the non-virtual path, and both must use the same new descriptor or the two paths would behave differently. A null return from Java still comes back as null through GetObject. The same placeholder pattern exists elsewhere. In the View namespace, MakeBackgroundDrawable should return Drawable and MakeLayoutParams should return LinearLayout.LayoutParams, so I'll fix those in the same pass and search the other generated files for remaining TODO markers.

A test should construct PriderenHeader, call NewLayerDrawable with a couple of drawables, and assert that the result is a non-null LayerDrawable with a layer count equal to the input length. That confirms the method ID resolves against the real signature. A second test should subclass the header in C# so that GetType() differs from ThresholdType, and check that the non-virtual call path also resolves and returns the typed result.